Two spots in this file use placeholder-style local names like num, num1 and flag1. One is the routine that collapses repeated spaces into textBuffer. The other is the Up/Down key handling for the suggestion box. The names hide what the variables mean and make the logic harder to review. Rename them to say what they hold, with no change in behavior.

The space-collapsing routine walks strA with a counter called num and tracks, in flag1, whether the last character it kept was non-space. When it sees a space, it adds a single ' ' to textBuffer only if flag1 is set, then clears the flag. Any other character sets the flag and is appended. I'll call the counter index and the flag afterText, which says exactly why the check exists: a space is kept only right after text. In the key handler, the Up case reads box.SelectedIndex into num, decrements it and clamps it at 0. The Down case uses num1, increments it and clamps it at Items.Count - 1. Each case then assigns the value back and sets e.Handled.

Since each local is declared inside its own braced if block, I can give both locals the same name, index, without a conflict. There's no need to keep num1 just to avoid a clash with num. This is purely a rename. I'm leaving the string concatenation, the clamping comparisons and the existing comment alone, so behavior should not move. Nothing outside these methods refers to these locals, so nothing else has to change. The build plus existing tests should cover it. A quick check that runs of spaces collapse to one, and that Up/Down still stop at the first and last items, would confirm it.